For the DaldeVia account, delivery notifications are not handled like pickups on the Pickups / Deliveries screen. When several delivery notifications are waiting at one address, the driver should be able to long-press one of them and pick them all up together. That means one grouped confirmation, scanning every piece of every trip, one POD name, and each trip reaching the server as picked up with that name. A trip at that address that is already picked up must stay out of the group. Today drivers have to handle these notifications one by one, or cannot pick them up at all.

Today `STATUS.DELIVERY_NOTIFICATION` is 15, which sits above `DELIVERING` (14) and so far above `PICKED_UP`. GetTrips in the IDS service asks for statuses from `NEW` up to `DELIVERY_NOTIFICATION`. Any status-ordering check in the app that asks "is this before pickup?" therefore sees a delivery notification as a trip already past pickup. It probably shows up as a delivery, and the long-press grouping of pickups at one address never includes it. The notification is really a new trip that gets picked up at its delivery address, so its number is in the wrong place.

I could special-case `DELIVERY_NOTIFICATION` in each comparison, but the code orders trips by status value in many places and I would surely miss some. Moving it to -1, below `PICKED_UP`, keeps every existing comparison correct. The negative slots already in use are `UNDELIVERED` (-3), `CREATE_NEW_TRIP` (-4) and `CREATE_NEW_TRIP_AS_PICKED_UP` (-5), so -1 is free. I will add a comment explaining the odd value. GetTrips' bounds then become `DELIVERY_NOTIFICATION` to `DELIVERING`. The lower bound at -1 keeps those other negative pseudo-statuses out of the request. `IsOpen` only compares against `VERIFIED` and `SCHEDULED`, so it is unaffected. What still needs a look is wherever the numeric status crosses to the remote service or the local store, because a value that used to be 15 now has to map to and from -1.

Edge cases: the group must cover only trips at that address that can still be picked up, so an already picked-up trip there must be left out. Pieces must add up across trips, because each trip has its own piece count. The single POD name also has to reach every trip in the group.

The new A10 test opens the daldevia round and long-presses the DV3002 row. It expects "Update these 3 trips?" without DV3004, then scans DV3001 once, DV3002 twice and DV3003 three times. It steps through Next and Accept Pickup, expects six pieces, types "Ann" and picks up. It then checks that each of the three trips is `PICKED_UP` on the server with POD name Ann, and that DV3004 is still `PICKED_UP` there. I am also tightening the AppDemo delivery detail test so it pins the charge lines, Delivery 25.00 and Wait Time 6.75, and a reorder of statuses cannot quietly disturb that screen. The class summary gains A10 and the DaldeVia description.